The private fields in MemInnerTarget and MemTarget have single-letter names, m_y and m_x, that say nothing about what they hold. Readers have to trace the constructor and ToString to learn that one is a stored value and the other a count of inner targets. Give them descriptive names without changing any behaviour.

MemInnerTarget keeps one integer in m_y. SetValue writes it and GetValue returns it, so the field is simply the target's value. MemTarget stores its constructor argument i in m_x, sizes m_InnerTargets to i, and ToString uses m_x both as the leading number and as the loop bound over the array. So m_x is really the number of inner targets. The short names are what make this hard to read, so I'll rename them to m_Value and m_Count. That matches the GetValue/SetValue pair and the array-length role.

I'll keep the separate count field. I could derive it from m_InnerTargets.Length, but that changes structure and this is only a naming cleanup. Both fields are private, so nothing outside these classes should reference them, though a quick search of the project is still worth doing. Output must stay identical: MemTarget(2) should still produce "Values: 2 Inner[0]==0 Inner[1]==1 ", and MemTarget(0) should still give "Values: 0 ". A test pinning those two strings covers it.